In the gauge designer panels, the "offset from scale" slider for tick marks and tick labels behaves differently from the neighbouring tick width and height sliders. ScaleOffset should be edited in the same unit-aware way as those sizes. That keeps the designer consistent and the values meaningful.

This panel binds the tick width and height through BindUnitSlider, using the TickMarkAscent and TickMarkExtent properties. TickBase.ScaleOffsetProperty, though, goes through the plain BindSlider. I take the offset to be a distance from the scale in the same kind of units as the tick sizes, so a plain slider probably ignores or mishandles the unit. The fix is to switch that one binding to BindUnitSlider.

The same pattern of BindSlider on ScaleOffsetProperty appears in the other tick mark and tick label panels, linear and circular alike, so each of them needs the same one-call swap. I leave Angle and FontSize on BindSlider because they are not length offsets. The XAML control behind offsetFromScale may need a look to confirm it works with the unit binding. A test should check that editing offsetFromScale writes a unit-aware value to ScaleOffset, just as tickWidth does for TickMarkAscent.